The Android bug report logger defines its own private timestamp format for report file names. That duplicates a format that belongs in one place. Every logger should name its files with a single project-wide timestamp format, so the formats cannot drift apart and one edit changes them all.

Right now this logger keeps a private DateTimeStringFormat constant, "yyyyMMdd_HHmmss", and uses it when it builds androidLogPath from AdbBugReportFilePrefix, the current time, and AdbBugReportFileExtension. A shared Constants.DateTimeStringFormat probably already exists, or is being set up, for the same job. If it does, the local copy is redundant and could silently diverge from it. So I am deleting the private constant and pointing the path construction at Constants.DateTimeStringFormat, which removes the duplication at the root.

I still need to confirm that the shared constant has exactly the same pattern. Otherwise file names change and anything that parses or sorts them could break. The existing comment about second resolution stays accurate only if the shared format also stops at seconds, so I check that too. A test should pin the generated file name format. For a fixed time the name should read like Android_20240101_093000.zip.